The names of the two list-matching condition operations are misleading. "Contains" really tests whether the first claim value is one of a comma-separated list, and "ContainsAny" tests whether any claim value is in that list. Rename them so that rule authors can tell what each one does.

Today the switch over EOperation treats Contains as "the first value appears among the trimmed, comma-separated items of condition.Value". The comparison is case-insensitive, and it returns false when there are no values. ContainsAny is true when any of the values matches an item in that list. Neither name fits well. "Contains" suggests a substring test on the claim, when it is really a membership test of the claim in the list. So I am renaming them to In and Include. The logic stays as it is, and only the case labels in this evaluator change.

Because the enum members change, the EOperation definition has to change too. So do any parsers, serializers or stored rule definitions that refer to the old names, and those still need a look. Persisted rules probably keep the name or the numeric value, so I need to check compatibility. Tests should cover both operators: matching with differing case and spaces around commas, the empty-values case, and that Include matches a value that is not first.